A combo box that a condition has disabled becomes editable again when its page is refreshed. Its list re-enables and picks up the normal background colour, even though the condition still says it should be disabled. After a refresh, the control should stay disabled and greyed out until the condition allows input.

Refresh calls base.Refresh and then the private refresh method, which reapplies colours and the enabled state of c1ComboBox1. That method looks only at Dashboard.Global.IsEditMode and _enabled. In edit mode the background is white. Otherwise, if _enabled is true, it uses BackColorUC, and if not, SystemColors.Control. Enabled is set to the result of not-edit-mode and _enabled. The condition-driven flag _enabledCond is ignored here. So a combo bound to a writable parameter (_enabled true) whose condition is false gets switched back on whenever a refresh happens. The path that sets IsEnabledCond probably handles this correctly on its own.

The fix is to require both _enabled and _enabledCond in the colour branch and in the Enabled expression. Edit mode still takes precedence for the colour. The stale comment saying this path only considers edit mode and _enabled has to be trimmed. A test should set IsEnabled true and IsEnabledCond false, call Refresh, then assert that the list is still disabled, its BackColor is SystemColors.Control, and no message boxes appeared.